Highlights in the SQL text editor sometimes do not show up. If code highlights a range before the editor has its window, for example while a form is still being built, the formatting is lost once the editor appears. On some runtimes a background-colour-only highlight draws no colour at all, so the user sees nothing marked. Highlights should show reliably no matter when they are requested, and a background-only highlight should stand out even where the background is not drawn. Callers also want a shorter way to put a menu item at the top of the right-click menu.

Today AddHighlightIndicator selects the range in syeSQLText, sets the selection font style and colours, and then restores the Modified flag. It does this once, on the spot. Calling ClearHighlightIndicator clears the span indicator layers and resets the formatting. Nothing remembers which highlights were asked for. If the underlying rich text control has no handle yet, or its handle is recreated later, whatever was applied is gone. That is the case when a result or lab form highlights text during construction, before the form is shown.

My fix is to keep a list of the requested highlights and apply them again when the editor gets its window. The simplest record is a closure per call, stored in FHighlights, with the actual painting moved into a private ApplyHighlight. AddHighlightIndicator adds the closure and runs it at once, so behaviour for a live editor stays as it is. I hook HandleCreated and VisibleChanged (only when it turns visible) to run ReapplyHighlights. I considered deferring every highlight until the handle exists instead. But that changes timing for callers that work today, and it still would not cover a handle being recreated later. Replaying covers both cases. ReapplyHighlights iterates over a copy of the list, so a replay that happens to trigger another event cannot break the enumeration. ClearHighlightIndicator must empty the list too, or cleared highlights would come back the next time the editor becomes visible.

The missing background is a separate problem. Some runtimes draw no selection background colour in a rich text box, so a highlight that changes only the background is invisible there. I make that case bold as well. The rule is: aBold is False, the fore colour equals the editor's ForeColor, and the back colour is not empty. An explicit True still means bold. Default does not trigger the fallback, so callers that leave it to the default keep plain text. The short overload that takes only a position, length and back colour passes exactly the editor's ForeColor and False, so it now shows bold. I update its summary to say so.

There are edge cases. A replay runs against whatever text is in the editor at that moment. If the text changed after the highlight was recorded, the stored positions may point elsewhere. The existing bounds check handles positions past the end or non-positive lengths: it returns without painting, and longer ranges are clipped to the text length. Replaying must not mark the document dirty, and ApplyHighlight keeps saving and restoring Modified around the selection. Applying the same highlight twice is harmless, because it sets the same style rather than toggling it.

Separately, callers adding a menu item on top almost always want index 0. I add an overload of AddRightClickMenuItemOnTop taking just the BarItem and the breakline flag, which forwards with position 0.

Tests should cover several things. A highlight added before the handle exists must appear once the editor is shown. Clearing and then showing again must leave the text plain. A background-only highlight must come out bold, while one with a different fore colour or an explicit Default is not bolded. Replaying with out-of-range positions must not throw. The Modified flag must be unchanged after a replay. Finally, the new menu overload must place the item first.